When a skill is learnt or unlearnt after the skill upgrade table has been destroyed (for example after a scene change), the progress event handlers throw a MissingReferenceException instead of quietly doing nothing. They should simply skip their work when the table no longer exists.

Both handlers, OnUnlearntSkill and the matching learnt-skill handler above it, guard their work with `gameObject != null && gameObject.activeSelf`. The intent is to skip audio and refreshes when the table isn't visible. But once the component itself has been destroyed, reading its `gameObject` property throws before the null comparison can run. So the guard fails exactly in the case it is meant to cover. Events probably still reach the handlers after destruction because the subscription outlives the object.

The fix is to test the component itself with `this != null`. Unity's overloaded equality reports a destroyed object as null, so the check short-circuits before `gameObject` is touched. When the component is alive, `gameObject.activeSelf` behaves as before. Whether the events are also unsubscribed on destroy still needs a look, but the guard should be robust either way. A test should destroy the table, fire both learn and unlearn events, and expect no exception and no audio.